Opening the detail view of a project that has no regions, stripes, free lines or combined plans yet fails, because those lists can be missing rather than empty. New projects, or ones loaded without those parts, therefore cannot be viewed at all. Separately, the map drawing and cutting tools need to know which project the user is looking at, so that a region, stripe or free line drawn on the map is added to that project. The detail view should open for any project, and the project it shows should become the one the map tools act on.

Right now the PrjDetailCtrl constructor stores the PrjItem in the private _curItem and fills a DataTable by looping over prjItem.Regions, Stripes, FreeLines and Combine in turn. Each loop assumes its list exists. A project that has never had, for example, a free line probably leaves FreeLines null, so the constructor throws and the detail never appears. I'll make each loop fall back to an empty list of the right type with a null-coalescing operator. That keeps the rows grouped by kind and the fixed-width time text exactly as they are now, and a missing list simply contributes no rows. I won't write the empty list back into the PrjItem here. The new PrjItem adding methods already create Regions, Stripes or FreeLines when they are null, so the display can stay read-only.

The map tools also need a way to reach "the project the browser acts on". The detail control is what the user opened last, so I'll add a static Crurent that the constructor sets to this, and a public read-only Data property that returns _curItem. With these, a tool can call Crurent.Data.Add or AddStripe on the right project. A static reference is coarse: it keeps pointing at the last detail built, even after that detail is closed, until another is built. That fits the stated meaning of "shown last". The callers should still check it for null before the first detail is opened.

A test should build the control from a PrjItem whose four lists are null and confirm it does not throw and produces no rows. It should also check that Crurent is the new instance and that Data returns the same PrjItem. This is WPF, so the test probably has to run on an STA thread.